The game screen code has redundant explicit float casts where C# already converts implicitly, such as on the player's start position and the level-up particle velocities. They add noise and suggest a conversion matters when it doesn't. Behaviour should stay exactly the same.

The player is built from level.AvaStartPosition, and each component is cast to float before going into the Vector2. The level-up particle loop casts the result of random.Next to float and then divides by 4000f or 5000f. Dividing by a float literal already promotes the int to float, so that cast changes nothing. The start-position components are probably float already, or an integral type that converts implicitly. The compiler will confirm this: if they turn out to be double, dropping the cast would fail to build. I'll remove the casts and nothing else. The same kind of tidying applies elsewhere, such as dropping temporaries that are returned immediately, but it doesn't need to spread here.

The key point is that nothing observable moves. Integer truncation is not a risk, because the divisors are float literals. A check should confirm that the particles seeded with j get the same velocities as before on every level-up, and that the player still spawns at the level's start position.